After a successful login, the lobby's activity countdown and the online award are not tied to what the server reports. The client should take the time remaining until the online award from the login reply. It should also set the activity clock from the server's time of day. Then the countdowns match the server and not whatever state the client happened to be in.

Today, Rec_Login_Msg reads three things in a successful reply: the player as JSON, the database id, and the server time in unix seconds, which it stores in GManData.mSeverTime. Nothing from the reply reaches TActivityGiftTime. So its mSecond (the seconds to the online award) and its mActTime (the hour value the activity countdown runs from) are probably left at defaults or at values from an earlier session. The fix is for the server to append an int after the time, and for the client to read it in that order, right after the time. I also derive mActTime from the server time's TimeOfDay.TotalHours rather than from the device clock, so a skewed phone clock cannot shift the noon activity.

The field order has to match the server's writer exactly, so that code needs a look and the same change. The doc comment on Rec_Login_Msg should name the new field. Tests should check two things: that the countdown label counts down to "00:00:00" from an mActTime just before 12, and that a login sets mSecond from the reply.